In BeachFeeding, a tray that has faded out stays transparent, so the next customer's food arrives invisible. Only the first customer of a session can really be served. After a fade finishes, each sprite should have its usual look again, and the object should end up shown or hidden to match the fade. Later customers then get visible trays.

Today FadeToActiveRecursively joins a DOFade to the target alpha for every SpriteRenderer in the active hierarchy under the root and returns the sequence. Nothing else happens. After a fade to 0, every sprite keeps alpha 0. The object itself is probably still active. So when a tray is shown for the next customer, it comes back with invisible sprites. Despite its name, the method never sets anything active or inactive.

My fix is to record each sprite's own alpha before fading and restore it in OnComplete. Then root.gameObject.SetActive(alpha > 0f) is called, so a fade-out hides the object and whatever shows it next gets the original colours. I keep each sprite's own alpha rather than forcing 1, because some sprites may be partly transparent on purpose. A sprite that is already mid-fade when this starts would have its current value captured, so that is a caveat. Callers that relied on the object staying active after a fade-out still need a look. A test should serve several customers in a row and check that all the tray sprites are at alpha 1 before each one and that coins go up each time.